The numbered lock-file slot scheme can hand the same slot to two instances. Deleting a leftover lock file is meant to fail while another live holder has it open, but on platforms where deleting an open file succeeds, a running instance's slot looks free. Slots held by live instances must always count as taken.

Right now, for each numbered slot, the code builds the path from Name, the index and LockFileExtension. If the file exists, it calls File.Delete. The idea is that the delete clears files left by holders that have exited and throws while another holder still has the file open, so that slot counts as taken. The weak point is that the delete itself serves as the "still held?" check. Where the OS lets you unlink an open file, the delete succeeds against a live holder. The slot then gets reused and two instances share it.

I am not going to rely on delete semantics. Before deleting, I open the file with FileShare.None and close it at once. That open fails while any other handle is open, whatever the platform. Only after it succeeds do I delete. A throw from the open goes down the same path the failed delete already takes, so the slot logic around it probably needs no change. There is still a small window between closing my probe handle and deleting, and I should look at whether it matters here. I also update the comment to explain why the open comes first. A test should hold one slot's file open from a second handle and check that the slot is reported as taken rather than deleted and reused.